The struct that the SVG renderer uses to describe one clipping region has a name that says nothing about clipping or SVG. Anyone reading the clip-writing code, or the collection that gives identical clips a shared id, has to work out from context what the type is for. I want it renamed to something that plainly says it is an SVG clip key, with every use updated. Rendered SVG output must not change at all: same clip ids, same sharing of identical regions, same clipPath elements.

Right now the clipping code in the SVG renderer passes around values of a struct called BamlRecordType. StartClipGroup takes one and asks ClipPaths.TemplateId for an id. The loop that writes the clipPath definitions reads each stored entry, switches on its Unlocked style, and hands it to WriteIncludeClip or WriteExcludeClip. The places that build clips (AddRectClip, the exclusion path, and the bezier and curve fill paths) construct the struct from a StateReport value, a TClippingStyle and one or more point arrays. The name has nothing to do with any of that, so I want a name that says what the thing is: a clip key for SVG output. TSVGClip fits the T-prefix style the codebase already uses, as in TPointF and TClippingStyle.

This is a rename only. I am not changing the fields, the constructors, the equality operators, Equals or the hash, so dictionary lookups in the clip collection behave exactly as before. Equality still skips the clipping style and still compares the inner point arrays by reference, as its own comment says. Keeping behaviour fixed is the point. Touching equality at the same time would mix a cosmetic change with a semantic one and make any output difference harder to trace. The field names GotoStatements, Unlocked and ExpanderLabel are unclear too, and so is the collection class FLOAT10, but I am leaving them alone here so the change stays narrow.

Inside this renderer file the affected spots are the parameter types of StartClipGroup, WriteIncludeClip and WriteExcludeClip, the local variable in the clip-definition loop, and the four construction sites. In the file that defines the struct I need to rename the struct itself, both constructors, both operators, the type test and cast in Equals, the Dictionary and List generic arguments in the clip collection, the parameter of TemplateId, and the indexer's return type. Other files may also refer to the old name. A project-wide search is needed, and the build will catch anything the search misses.

There are no runtime edge cases, because it is a pure rename. The real risk is something that refers to the type by name through reflection or serialization. That seems unlikely for an internal struct, but the search should confirm it.

For tests, I want to pin down that output is byte-identical. The first clip registered should still get prefix plus "clip01". A region registered again with the same state and the same array instances should get its original id back. An exclude clip should still be written with the evenodd full-page cut-out. Rendering a sample with rectangle, bezier and curve clips and comparing the result against a stored SVG covers all of this.